The compare-DIM-data form is hard to read and maintain because many of its names do not match what they refer to. The list of products missing from DIM still uses "library" names for its refresh method and sort handler. The DIM list's sort handler repeats "Dim". The bundle column name has a stray letter. Several locals are vague or pointless, and one counter is written but never read. I want the naming tidied so that each name says what it refers to. The form must behave exactly as it does now: same sorting, same list contents, same choice of history file.

The form has two list views. listViewDimData shows the loaded DIM rows. listViewProductsNotInDim shows history products whose IDs do not appear in the DIM data. The code around the second list still talks about a "library": its refresh method is UpdateListViewLibraryData and its sort handler is listViewLibraryData_ColumnClick. The DIM list's handler is listViewDimDataDim_ColumnClick, which repeats "Dim" for no clear reason. The column headers for the second list are colLibProductName, colLibProductId and coluLibBundle, and the last one breaks the pattern with an extra "u". None of this changes behaviour, but a reader has to map each name onto the control it belongs to before the code makes sense.

I'll rename each of these after the control it serves. The refresh method becomes UpdateListViewProductsNotInDim, and the two sort handlers become listViewDimData_ColumnClick and listViewProductsNotInDim_ColumnClick. The bundle header becomes colLibBundle. I'm keeping the "Lib" prefix on the three column headers rather than renaming the whole set. The other two already follow that pattern, so fixing the typo is enough to make them consistent, and renaming all three would widen the change for little gain.

Inside the form there are a few local cleanups. In the CSV load, linesData holds the combined line count of the ready, staged and installed files and sizes _csvData, so totalLines describes it better. In buttonCompareAccountDataWithDimData_Click, aFiles becomes historyFiles. The loop copies each file into a throwaway string s before passing it to History.ReadHistoryItems, so I'll pass the file directly. The uniqueItems counter is incremented whenever an ID is added to output, but nothing reads it. Its name is also misleading: the existing comment says an ID that appears more than once in the history is added once per occurrence, so it was never counting unique items. I'll delete it rather than rename it. The sort, the ordinal ordering of the .his files and the fact that only the last file read ends up in _historyData all stay as they are.

Most of the risk is in InitializeComponent. The ColumnClick subscriptions refer to the handlers by method name, and the bundle header appears in its field declaration, its construction, the Columns.AddRange call, the designer comment block and the Text assignment. Every one of these must change together. A missed reference to a handler or field simply fails to compile, which is a useful check. The refresh method is called from the sort handler, from the end of the compare button handler and from the tab or checkbox path that re-shows _diff, and all three calls need the new name. I should also search the project for any other reference to the old names, for example a resource or designer file keyed on the field name. Probably nothing outside this class uses them, since they are private, but it's worth checking.

Other forms in the project are getting the same kind of naming pass. This form doesn't depend on them, so I'll keep these edits limited to renames and dead-code removal and not touch the comparison logic.

For verification, the build has to succeed, since that confirms every reference was updated. Then I'll check behaviour by hand or with a UI test. Loading the three CSV files should fill the DIM list with the same row count as before. Clicking each DIM column should still sort ascending. The compare button should produce the same products-not-in-DIM list from the newest .his file. Clicking its columns should re-sort it, and toggling the bundle filter should rebuild it, clearing check marks as the method comment already describes.